A progress object only pushes an update when the value moves by more than its Threshold. When a caller passes new info text but the value barely changes, the new message never appears. Info changes should be reported even when the value hardly moves.

Today `set` stores `value` and, when `info` is non-null, `message` under `sync`. It then raises `ActivitySet`. Only after that does it take the lock a second time and decide `report` purely from `Math.Abs(progress - value_reported) > Threshold`. So a new message arriving with an unchanged or slightly changed value is stored but never reaches `doUpdate`. The decision also sits in a separate lock from the write, so other threads can step in between the two.

I'll compute `report` inside the first lock, before `message` is overwritten, because the comparison needs the old message. It becomes: the threshold test, or `info` non-null and different from `message`. A null `info` or identical text adds nothing. A negative Threshold still reports every set. `value_reported` is probably updated in `doUpdate`; I'll check that. A test should pin down that, with a positive Threshold, `set(0.5,"a")` then `set(0.5,"b")` reports twice. Repeating `"b"` or passing null info should not report. I'll update the Threshold doc comment to match.